Several test classes each carry their own copy of the same gameplay steps. These steps are reaching the episode picker with the camera settled, tapping the centre door, and kicking the ravel until the kitten is caught and the result screen appears. The screen-centre point is also hard-coded in many places. The copies have drifted apart: some wait differently, and some skip the intermediate kicks. These helpers should live in one place that every game test can use, so level, menu and scene tests play through the game identically.

LevelTests privately defines a screen-centre vector plus ToEpisodes, TapDoor and Win(int). ToEpisodes clicks Play, taps past comics, samples which EpisodeDoor objects have mClosed active after two frames, and waits for mMainMenu.IsStay. Win(int) kicks, zeroes the ravel's velocity between attempts, then kicks, catches and waits for LevelResultScreen. Meanwhile GameTest.ToLevels does a looser version with a fixed Run(1f) before tapping, and SceneTests and MenuTests hand-roll their own kick/catch/RunUntil sequences. Since GameTest already owns Kick, Catch and the test menu scaffolding, I'm moving these helpers, made protected, along with the centre constant, into GameTest. There they can replace the literal 512×384 vectors, and ToLevels becomes ToEpisodes followed by TapDoor. That swaps the fixed one-second wait for waiting until the camera reports IsStay, which should be less timing-dependent.

In this class the job is then just deleting the now-duplicated members. The calls in LevelTests keep resolving, to the inherited versions. Elsewhere, SceneTests drops its private Win() and calls Win(2) and Win(1). Its extra WaitFor<LevelResultScreen> after going offline goes away, since Win already waits. MenuTests uses Win(1). The existing tests exercise all this. What matters is that ToLevels still lands on LevelsScreen for episode 0 via the new path. A score-reporting scene test should also still see a strictly higher record on replay, with the shared Win using WaitFor rather than RunUntil on Current.